The records panel breaks when the platform cannot return a profile for every score. If a player's account is gone, scores still load but names do not, and the panel either fails or shows names against the wrong ranks. Every score row should still show its rank and value, with the correct name when a profile exists and a blank name when it does not.

Today both places that fill the records text index the profile array by position, using `users[i]` for `data.Scores[i]` or `lb.scores[i]`. This assumes LoadUsers returns exactly one profile per requested ID, in the same order. The comment in the Start path even states that assumption. Nothing guarantees it. A platform can return fewer profiles when accounts are deleted, or return them in another order. With fewer profiles, `users[i]` runs past the end and the build of the text aborts. With a different order, names end up beside the wrong ranks.

My fix is to look up each score's profile by its `userID` against `u.id` and fall back to an empty name when no profile matches. Padding or re-sorting the array would still depend on how the platform behaves, so matching by ID is the sturdier choice. The FirstOrDefault lookup probably needs System.Linq imported in this file, so I need to check that. Both columns still get one line per score, which keeps Text and Text2 aligned. A test should use a platform whose LoadUsers returns an empty array and check that the records panel reads "1. \n" beside "2\n".